The level-selection property on globe is spelled LeveLSumber. Local names in the problem parsing and answer shuffling are just as unclear: row, tempStr, tempStr1, randomInt, basicSumber, addNum, and config.musicPosint. That makes the code hard to read and to search. I want these renamed to plain, correctly spelled names across the menu, game, help and test code, with no change in behaviour.

In explainTxt, GetProblem picks the text source by comparing globe.LeveLSumber with config.gameLevelTXH. It then splits the text on newlines, dropping empty entries, and splits each line on commas. Field 3 is parsed as an int, and field 4 is split on '/' into gameType and answerId. The names row, tempStr and tempStr1 say nothing about what they hold. So I'm renaming them to rows, fields and typeAndAnswerId. LeveLSumber looks like a misspelling of LevelNumber, so I'm renaming the property and its backing field in globe. Because it's a public static property, every caller has to change at the same time or the build breaks. That covers Scene1ButtonAction's three setters, GameAction, MenuTests, and probably other places I still need to grep for.

In GameAction and helpGameAction, randomInt and basicSumber become answerSlots and freeSlots, and config.musicPosint becomes musicPosition. helpGameAction's coroutine newxLevelOnClickShow becomes nextLevelShow. A comment there still refers to newxLevelOnClick, and I should check whether that method is being renamed too.

I'm deliberately not fixing logic. Lines still need six fields, the parse still throws on bad input, and the slot-count limit is unchanged. The existing MenuTests assertion on globe.LevelNumber should keep passing, which pins down that the level still flows from the menu into the game. Parsing output stays the same because only names change.